The code that saves accertamenti and impegni, and the code that updates existing ones, still puts values straight into SQL text. This covers the supplier lookup, the counter read from EsercizioContabile, and the running totals in DatiContabiliFin and DatiRiepilogoFin. The generated rows also carry values as preformatted strings, including a literal "null". So amounts, dates and codes containing quotes depend on string formatting and escaping. Every value should reach the database as a typed parameter, with real nulls, the same way the neighbouring storno code is moving to.

Right now every value in this class comes out as a string, most of them through util.normalize. The supplier lookup builds its WHERE clause by concatenating the search code, with single quotes doubled, plus the year and the ente id. The insert path reads the counter from EsercizioContabile the same way. It then assembles the XML row through the private Valore helper, which writes each column as an itemvalue with a textual value and a type attribute. Nulls are the literal string "null", booleans are "0", and date columns are tagged "int32". The three trailing updates are raw SQL text in a value attribute: the counter bump, the per-capitolo increment of DatiContabiliFin and the DatiRiepilogoFin total. Those updates concatenate the amount, the month, the ente and even the quoted mastro letter.

The problem is that correctness rests on formatting. Amounts are floats, so normalize has to emit a decimal separator the server accepts. Dates are strings tagged as integers. A search code with an apostrophe only works because of the manual Replace. The update path does the same thing with the primary key, copying item["mIdAccImp"] and the grid's key cell verbatim into primarykeyvalue. The storno code beside this class is being converted at the same time, so this file should follow the same scheme rather than keep a second dialect.

My approach is to make every value an object and let the data layer bind it. The lookups get parameter names in the filter and a dictionary passed to returnData. Each column becomes a util.Colonna node that carries a typed value. Each free-form statement becomes a util.Comando node that keeps its text but names @Numero, @Esercizio, @IdEnte, @Importo, @Mese, @Mastro and @IdPianoContiFin as parameters. The update path's primary key switches to a "param" type bound through @Chiave. I'm choosing this over keeping Valore and hardening normalize, because normalize can only ever return text, and text is exactly the problem. Valore then has no users here and goes away. Importo and IdCapitolo return object through util.valoreParametro instead of strings.

The edge cases are mostly about nulls and types. _idFornCorrisp of 0 must become a real null, not 0 or the text "null". IdCapitolo must still map "0" to null and an empty cell to whatever valoreParametro gives for an empty int32ID, presumably null. IdCodificaDelibera of "0" is still turned into an empty string before conversion. SeChiuso and SeAttivoContabIscritti become false. Numero becomes an int computed once and reused for both the insert and the counter update. The year from GlobalEnvironment.EsercizioSelezionato is read once into anno and used everywhere it was concatenated before.

The column names stay as dynamic text: contatore and colonna come from fixed choices inside the code, not from input, and SQL parameters cannot name columns anyway. Contratto and Causale no longer go through normalize with "string"; I pass the raw ToString. It still needs a look whether normalize trimmed or emptied those strings in a way the data layer relied on. I also need to check how the executor handles "param" as a primarykeytype, and whether it binds parameter children inside command nodes.

A test should save a provisional and a definitive movement and assert several things. The stored amounts must match under an Italian culture with comma decimals. IdFornCorrisp and the IdPianoContiFin columns must be NULL when their inputs are 0. The EsercizioContabile counter must advance by exactly one. DatiContabiliFin must be incremented for both the capitolo and its partitaria counterpart. A supplier search code containing an apostrophe must resolve correctly. An update must also be covered, to show the keyed rows are found through @Chiave.